The seal code has accumulated misspelled and unclear identifiers. The most visible is the public loader method `LoatByXML`, which callers have to type with the typo. There are also cryptic locals such as `niInfo` and `m_sizeF`, and misspellings such as `sourseFile`. The method should be spelled `LoadByXML` for every caller. The internal names should say what they hold, so the seal code is easier to read and maintain, with no change in behaviour.

In the watermark drawing routine, the local `m_sizeF` holds the measured size of `content` at the current candidate font. The loop steps down through the `fontSize` array, disposing the previous `drawFont` each time, until the truncated measured width is less than the truncated `width`. The result is then used to centre the semi-transparent string in `DrawString`. The `m_` prefix suggests a member field, but this is only a local, which is misleading. I'm renaming it to `textSize` and leaving the measuring, the break condition, the centring arithmetic and the disposal exactly as they are.

This belongs to a broader naming cleanup. The public `LoatByXML` overloads become `LoadByXML`, and that is the one change with ripple effects. Every call site has to move with it, including the three-argument call in the signing code and the two-argument call in the code that reads `/Signature/seal`. I still need to search the project for any other callers or reflection-based uses. The other renames are local: `niInfo` becomes `picInfo` or `propInfo` depending on the element it holds, and `sourseFile` becomes `sourceFile`. The unused `res` from `FormartTransparent` goes away, while the call itself stays. Existing tests should still pass unchanged. A rendering check could confirm the watermark position and font choice are identical.